When a ClientEmailSmtpMap collection is pinned to a specific database group, the paged loads through both LoadPageBy overloads ignore that setting. They may read from the default group instead. Paging should honour the forced database group the same way other loads on the object do.

Both LoadPageBy overloads build a fresh ClientEmailSmtpMapQuery, set es.PageSize and es.PageNumber, apply ordering, and load. Nothing carries the object's forceDatabaseGroup onto that new query. So a caller who forced a group gets paged results from whatever group the query picks by default. Other load paths in the project probably already pass the group through with the query's ForceDataBaseGroup method. I should still check that before assuming it.

The fix goes where the query is created. In each overload, right after construction, I call query.ForceDataBaseGroup(this.forceDatabaseGroup), but only when forceDatabaseGroup is greater than zero. A value of zero or less is left alone, so the default routing stays as it is. I could route paging through some shared helper, but one guarded line per overload matches the existing style. A test should set a forced group, call each overload, and assert the query targets that group. It should also confirm that an unset group leaves the default behaviour unchanged.